Zombies walking on the ground ignore world resets. After the world resets, a zombie keeps heading for a destination chosen in the old world, which may now be empty space or solid tiles, so it wanders off or gets stuck. Once the new tiles exist, a zombie should choose a fresh destination around where it stands now. Zombies that vanish with their level should not cause errors, and finished or aborted behaviours should stop reacting to resets.

Today `BehaviourZombieMoveOnGround` sets `_destination` from the zombie's `_pPosition` in `Start` and calls `SetDestination`. It already has an `OnWorldResetEnd` handler, a `_worldresetCorountine` that `Abort` and `Finish` stop, and `WaitForTileGeneration`, which waits one frame and calls `SetDestination` again. Nothing in this class subscribes the handler to `WorldResetManager._OnWorldResetEnd`, so that path probably never runs. Even if it did, `WaitForTileGeneration` would reuse the old `_destination`, which points into the world that no longer exists.

I'll subscribe in `Start` and unsubscribe in both `Abort` and `Finish`. Those are the points where the behaviour ends, and a dangling handler on a static event would keep calling into a dead behaviour. A zombie can also be destroyed along with its level without `Abort` or `Finish` running. So the handler first checks `GetTargetCharacter()`, and if that is null it unsubscribes itself and returns instead of touching missing components. In `WaitForTileGeneration`, after the one-frame wait, I'll reset `_destination` to the target character's current `_pPosition` before calling `SetDestination`, so the new target is picked around the zombie.

Tests should check three things. After a reset, the zombie's destination comes from its current position. Finishing or aborting stops later resets from reaching the behaviour. A reset after the zombie is gone neither throws nor keeps the handler subscribed. It is worth confirming whether `OnWorldResetEnd` is hooked anywhere else, or the handler could end up registered twice.